The three sketch-loading click handlers, cROQUISbutton_Click, cROQUISbutton1_Click and cROQUISbutton2_Click, each cast the sender to a Button that is never used. This dead code adds compiler-warning noise and misleads readers. It should go, with no change in how the buttons behave, as part of a wider clean-up.

Each of the three croquis handlers starts by casting sender to a Button named boton. It then builds an OpenFileDialog with the title "Carga de croquis para BRINEBEX.Net". Nothing in the handlers reads boton. The cast is dead code. It also suggests the handlers behave differently depending on which button raised them, which they do not. I could fold the three into one handler that dispatches on the sender, but that is a larger refactor than this tidy-up. So I only drop the unused local. The same pass elsewhere collapses a null-then-new List declaration and inlines temporary byte arrays and string concatenations.

The one edge case is that the cast would throw if something other than a Button raised the event. Removing it drops that accidental check, which seems harmless here. There are no tests to add. A manual check that each of the three buttons still opens the file dialog and loads the image into its matching picture box should be enough.